The code that fills the controller data display on this form is harder to read than it should be. Some local variables are named like class fields, with a leading underscore and a capital letter. One holds a yes/no value under an unclear name. The percentage calculation for maximum current also wraps values in conversions it does not need. Please tidy this up so the code reads clearly to the next maintainer. Nothing the user sees may change: the same Ja texts, the same rounded percentages and the same bike program match.

Right now the display code stores the result of `_Controller.IsOldFirmware()` in a local called `vrs3` and uses it exactly once, in the next `if`. The name says nothing about what it holds, and the temporary adds no value. Calling the method directly in the condition keeps the same single call and the same branch that sets both `TextBoxPowerStart` and `TextBoxBrakeSwitch` to "Ja".

The maximum current locals, `_MaximumCurrentEco`, `_MaximumCurrentComfort` and `_MaximumCurrentSport`, are named in the underscore-capital style that the surrounding code uses for fields such as `_ControllerData` and `_Controller`. A reader can easily take them for members of the form. The same applies to `_CurrentMotorVersion` in the bike program lookup. I want to rename them to camelCase locals (`maximumCurrentEco`, `maximumCurrentComfort`, `maximumCurrentSport`, `currentMotorVersion`) so the difference between local and field is visible at a glance. Before settling on those names, I need to check that nothing else in the method already uses them.

In the rounding lines, `System.Convert.ToDecimal` wraps `(x/17) * 100`, where `x` is already a decimal. The whole expression is therefore decimal already, and converting it again does nothing. Dropping the wrapper leaves `System.Math.Round(decimal, int)`, which is the same overload the call resolves to today. So the existing comment stays true: the division is in decimal and does not truncate, and halves round to even. I am keeping the first `Convert.ToDecimal` on the raw controller fields, because that step is what moves the arithmetic out of integers. Removing it would quietly change the result.

I am not changing anything else about behaviour. The motor version is still taken as the firmware text before its first space, and a text with no space still makes `Substring` throw into the existing catch. The program loop still picks the first entry whose controller data and motor both match, and then breaks. The " %" suffix and the order of the text boxes stay as they are. This is purely about readability. It fits with similar renames of unclear locals elsewhere in the project, such as the `iInt`/`iInt2`/`iInt3` arrays in the controller data parser, but each file stands on its own.

The edge case I most want to keep intact is rounding. A value of 12 gives 12 / 17 * 100 = 70.588, shown as "71 %". If the quotient ever lands exactly on a half, it must keep rounding to even. Since the overload and the operand types do not change, this should hold, but it is the one spot where a careless edit could alter output.

A test should pin down that the maximum current text boxes show a known raw value as the expected rounded percentage, for example 12 as "71 %". It should check that old firmware forces both fields to "Ja" whatever the stored values are. It should also check that with two matching bike programs, the first one's name ends up in `TextBoxFietsProgramma`, and that a firmware text without a space leaves the program field empty instead of crashing the form.